The verification entry point that takes an SDF document and a plan runs the IR even when a token assignment uses an expression the finite targets cannot evaluate. The RT refuses such an IR, so verification should refuse it too, up front and before any run, instead of reporting on behaviour the RT would never show.

Right now verifyWithApiAdmissionAndSdfWithPlan picks the baseline tokens and then goes straight into runIrWithApiAdmission. Nothing checks the IR's token assignments for expressions the finite targets cannot evaluate. An unsupported assignment therefore either executes in the simulator with semantics that differ from the RT's or fails partway through a run. Either way the report disagrees with the RT, which rejects the IR before it starts. The guard logic already lives in ClosedInitialGuard. It compiles each token operation's ExprText with TypedInput.compileExecution and throws tokenOperationError on failure, and I am extending it to inspect the compiled result per work item. So the cleanest fix is one call, ClosedInitialGuard.requireTokenAssignmentsSupported(ir), as the first statement. That is better than threading a check through runIrWithApiAdmission, because the refusal should happen before baseline token selection, admission, or progress callbacks.

The check has to throw before onProgress is ever invoked and before any scan runs. The comment ties it to validateTokenAssignments so the two stay aligned, though the other entry points probably need the same guard, and I still have to check them. A test should give an IR whose token assignment uses an unsupported expression and assert that the call throws without any progress callback. It should also confirm that a supported IR still produces the same report as before.